The game manager keeps the result of every spawn call in a local `clone` variable that is never read. There are four such spots: the boss spawn and three enemy spawn paths. The compiler warns about each one, and readers are left wondering whether something was meant to happen to the spawned object afterward. Please clean these up so the spawn code says plainly that it only places objects in the scene, and the warnings go away. Spawn behaviour, positions and timing must stay exactly as they are.

In four places the manager calls Instantiate and assigns the returned GameObject to a local named clone. One place spawns bossPrefab at boss_spwan_position with the camera's rotation. The other three pick prefeb[prefeb_num] at a random position built from minx, maxx and a fixed z bound. None of the four ever uses clone after that. The object is set up entirely through the prefab, the position and the rotation. Nothing is parented, configured or stored from the local. So each assignment only adds a warning and a misleading hint that later code might touch the instance.

I'll drop the assignment and keep the bare Instantiate call. It still returns the object, and discarding that value is normal in C#. I could make clone a field or collect the spawns in a list. That would be new state with no reader, so it is not worth it. Each clone is scoped inside its own if block, so removing them can't break references elsewhere. I'll still search the file to confirm nothing relies on the name.

Everything around the calls stays put: the random position, the prefeb_num draw from Random.Range(0, 3), boss_is_here being cleared, and waitForSeconds being reset. A check should confirm that the boss still appears once when boss_is_here is set. It should also confirm that enemies still spawn at the same cadence and that the warnings are gone.